In the satellite perspective the view is meant to centre on the locked satellite. Today it only shifts the picture, so a satellite on the far side of the Earth can sit behind the globe and be hidden. The view should turn the locked satellite to the front, in the centre, with north up, so it can be seen and clicked.

Right now Project works out hidden from the inertially rotated coordinates before the perspective-1 adjustment. That adjustment then only subtracts the locked satellite's lx and ly from x and y. The screen centre does land on the satellite, but its depth never changes. So a satellite south of 45° on the far side still has z < 0 and lies within EarthRadius, which means it stays hidden, and any projection or selection that relies on it fails. A pure 2D translation can't fix this. The globe itself has to rotate so the satellite faces the viewer.

My plan is to rotate about the pole by the satellite's longitude and then tilt by its latitude, taking east as x and north as y. That puts the locked point on the +z axis at x = y = 0. The hidden test then has to move after this rotation. Scaling and the tx, ty shift stay as they are. Because of the shift, the centre is exact only when tx and ty are zero, which is probably the default but needs a check.

A test should set the clock half an hour before IssInView, when the ISS is on the far side. It should resize to 800×600, switch to perspective 1, and assert three things: Project returns true, the ISS lands at (400, 300), and SelectSatellite there picks index 0.